When a user clears all the additional text for a supplier and saves, the rich text file written earlier for that supplier stays on disk. The old text then comes back on the next load. Clearing the text should remove it for good.

Right now the save routine builds a TextRange over the whole document of additionalTextInformation. If that range is empty, it returns early so that no empty rtf file gets written. That part is fine, but the early return skips over any file already stored at GetLieferantenTextPath(kurztext). The loading side probably reads that file whenever it exists, so the user's deletion is silently lost.

I'll keep the early return and keep the rule that no empty file is ever created. In the empty branch I'll work out the same path and delete the file only if File.Exists says it is there. That way a supplier who never had text does nothing and throws nothing. Writing an empty file instead would go against the existing comment, and loading code might treat it differently.

A test should save some text, then clear it and save again. It should check that the file is gone, and that saving when empty with no file present does not throw.